When a room item is auto-placed against the wall on the heading-3 (vertical) side, it lands in the wrong column or collides with items there. It should sit flush against the far wall along the x axis. Rooms that are not square are clearly affected.

In the #3 vertical search, the loop walks y up the side of the room. It tests wall and floor occupation at a fixed column and then uses that column for result.position.x. That column is currently wallMaxY and floorMaxY. Those names suggest values computed for the horizontal side from the y extent, which I should confirm earlier in the method. Using a y-derived limit as an x coordinate puts the item in the wrong column unless the room is square. The occupation checks also look at the wrong cells, so overlaps go unnoticed.

The fix is to compute the x-side limits locally as currentSize.x minus wallSize.y for the wall and currentSize.x minus size.y for the floor. Those values then go to both IsOccupied calls and to the returned x position. I keep the skip and sizeHalfDifference handling as it is. A test should place an item in a non-square room where only heading 3 is free. It should assert that position.x equals currentSize.x minus size.y and that the placement does not overlap existing floor items.